Several loops in this view model use a throwaway name, `item2`, for the element being iterated. In some loops that element is an `XMLPipeLength` taken from `pipeInfo.ValueList`. In another it is a key/value pair from `mepLoad.m_loadList`, which holds a load type and its default spacing. The name says nothing about what the loop handles, which makes the pipe-length lookup and history-data code harder to read and review. Give these loop variables descriptive names so the code explains itself. Behaviour must stay exactly the same. This matches the naming cleanup going on in neighbouring view models.

Three methods in this file use the same loop. It walks `pipeInfo.ValueList`, skips any `XMLPipeLength` whose `Type` differs from `loadType`, and assigns each match to a local (`length` or `pipeLength`). There is no break, so the last matching entry wins. A fourth loop walks `mepLoad.m_loadList`. From each pair it reads `Key` as the load type and `Value.LoadSpace` as the default length, then passes both to `GetMepLengthHistoryData`. In every one of these loops the element is called `item2`. The only reason for that name seems to be that an outer loop already uses `item`, and it tells a reader nothing.

I'm renaming only, not restructuring. The repeated search loop invites pulling it into a helper or turning it into a LINQ `LastOrDefault`. That would change the code's shape, and in a helper it is easy to slip from last-match to first-match semantics without noticing. The request is readability with identical behaviour, so I leave the loop bodies, the no-break behaviour and the comparisons as they are. For the pipe-length loops I use `storedLength`, since these are the configured lengths stored on the pipe info and it doesn't collide with the `length` and `pipeLength` locals the loops assign. For the `m_loadList` loop I use `basicLoadPair`, because the element is a key/value pair, not a load object. The outer `item` in that loop also reads poorly, but I keep this to the `item2` names. I also want to check that neither new name shadows or clashes with another local in the same scope.

Other view models are getting the same kind of cleanup, with names like `gridData` and `unitMassAvailable`, so the style stays consistent. No test can see a pure rename. What matters is that the project still compiles and that load-length configuration and history lookups return the same values as before. A check that loads history data for a pipe with several entries of the same type would confirm the last match is still the one used.